On Mono, where WPF is not available, the application cannot get through startup or do its normal document work. The documents themselves do not need drawing. Loading the element presenters, creating the layouts and exporting images all reach for WPF types and fail. The program should run without WPF: nothing is drawn there, image export does nothing, and everything else still works.

At startup the constructor calls Core.Views.ViewService.LoadElementPresenters on our assembly. Where WPF is missing, that load probably fails with a FileNotFoundException or a TypeLoadException, and the whole constructor stops. So I wrap that call and catch just those two exceptions. With no presenters registered the documents still work. I leave the other calls there alone.

The image export reaches item.PipeLayout.View.SaveImageAs, item.WireLayout.View.SaveImageAs and item.View.SaveImageAs. Each of these calls sits inside a catch-all try, but the JIT may still need the view types when it compiles the whole method. So I move those calls onto the layout as SaveViewImage. The layout checks for a view and does nothing when there is none. Only a separate method touches View.

The same reasoning is behind the other changes. The layout's view field becomes object, the WPF colour statics become getters, and the UpdateView and HookSelection helpers replace direct access to DocumentPresenter. I could have guarded each call site with a null check on View. That still leaves the WPF type in the calling method's signature and body, so it does not solve the load problem.

A test under Mono should check three things. Startup completes. Exporting a solution writes no JPGs and throws nothing. On Windows, the same images are still produced.